The Mechanic can only ever hand out the first quest registered with him. Talking to him again re-offers that same quest, so the dismantle quest can never be reached through conversation. After a game is saved and loaded, he also forgets what he already gave and offers those quests again, even though they are accepted or completed. Each NPC should offer his quests in order, skip any the player already has, and stay consistent across save and load. Otherwise quest progress breaks or gets duplicated.

Today `NpcQuestsBehaviour.OnInteract` always calls `Give()` on `_quests[0]`, and `HasInteraction` only checks that the list is non-empty. `NpcQuest.WasGiven` is a plain auto-property set inside `Give()`. So an NPC with several quests keeps pointing at the first one and never moves on. `WasGiven` also lives only in memory, so a loaded game starts every `NpcQuest` as not given. I could save the flag per NPC, but the quests manager already knows which quests are accepted and which are completed. Deriving "given" from that state keeps one source of truth and needs no save format. So `WasGiven` becomes true if a local `_given` flag is set, or if the manager lists the quest's `UniqueID` among completed IDs, or lists it among accepted quests. The behaviour then gives the first quest that is not given, and reports an interaction only while such a quest exists. Once all are given, the NPC stops offering.

There are edge cases. A null `_quest` must not throw. The manager may be missing, so I use `TryGetManager`. The local flag still matters in the short window between `Give()` and the quest actually being accepted, which is probably after the dialogue.

For tests, I add one to this file. It talks to the Mechanic through his first quest and checks that `quest_dismantle` is not yet accepted. One more interaction should give it. Then the test saves to slot 2 and loads it, talks to him twice more, and asserts that the accepted quest names are unchanged. It clears slot 2 first so the Empty/Select path is valid. The existing dismantle test now has to free the hood nut and the cover clip with the room's WD40 before activating the quest. That is probably because those scrap-car parts are now rusted by changes elsewhere, which I still need to confirm.